When a player tries to register a retail id that is already taken, the registration screen gives no feedback. Nothing is sent and no loading indicator appears, so the player is left guessing. The player should see the "username already used" notice instead.

In UserManager, the retail-id registration path sends request 1003 with LoginCallback and turns on loadingGo only when its condition passes. Judging by the test I'm writing, that condition probably means the id is free. When it fails there is no else branch, so the method returns silently. The fix is to add that else and call Tip with NOTICE_USERNAME_ALREADY_USED, the key whose text already matches the case. I want this in the existing branch rather than a separate pre-check, so the send path stays exactly as it is. I still need to confirm what the condition actually tests.

The test registers an account and restarts, then opens the third-party login. It types the taken name into RetailIdRegisterPidInputField and clicks RetailIdRegister. It should pin down three things: tipGo becomes active, the shown tip equals the localized NOTICE_USERNAME_ALREADY_USED text, and loadingGo stays inactive, which proves no request went out.